The reader SDK can only talk to the reader over a serial port. Its USB connect call always fails, and its disconnect calls do nothing. Readers attached as USB HID devices therefore cannot be used at all, and their firmware cannot be upgraded over USB. I want connecting by USB to find and open the reader and keep the link open. While that link is open, every command should go over it, and replies should arrive through the same RxData/DataReceive path as serial replies. There should also be a way to send firmware upgrade blocks, and disconnecting should close the USB link.

Right now `ConnectToDeviceByUSB` returns false, and `DisconnectToDeviceByUSB` and `Disconnect` are empty. `Send` builds a frame and writes it only when `m_spPort` is open, otherwise it returns quietly. The receive timer handler returns early when the serial port is closed or has nothing to read, so it would never process bytes from any other source. There is a `bUSBStates` flag in the class, but nothing ever sets it. USB support is missing end to end.

I'll use HidSharp for the link. To pick the device, I look for a HID device whose input and output reports are each at least 2 bytes long and whose report descriptor has a usage on a vendor-defined page (0xFF00 and up). I open the first one that matches. Adding `System.Threading` for the read thread makes `Timer` ambiguous with `System.Windows.Forms.Timer`, so I need an alias to keep `m_tmrReceive` as the Forms timer.

For receiving, I don't want to poll the HID stream from the timer, because a HID read blocks and the timer runs on the UI thread. Instead, a background thread does blocking reads with an infinite timeout. It drops the leading report ID byte and appends the rest of each report to a separate list under a lock. On each tick, the timer moves those bytes into `m_lstReceived` before reading the serial port. That way USB and serial bytes go through the same frame assembly, and I don't need a second parser. To make this work, the serial read must no longer return early when the port is closed. I'll move the serial part into a conditional block so the assembly loop always runs. Reports padded with zeros rely on the assembly discarding bytes that come before a start byte. That is probably how the loop behaves, but I still need to check it.

For sending, `Send` writes to USB whenever `bUSBStates` is set and falls back to the serial port otherwise. A frame is split into output reports of the device's maximum output length, each starting with report ID 0, and the last one is zero-padded. The loop steps by the length minus one. A frame that exactly fills a report must not produce an extra empty report, and a short last chunk must copy only the bytes that remain. For firmware, I'm adding a command code 0x00FE. Its payload is the block number cast to a byte, so it wraps after 0xFF, followed by the block data.

Closing the stream makes the blocking read throw. The thread catches that and exits, so disconnecting also ends the reader thread. Connecting calls disconnect first, so a repeated connect doesn't leave two streams open. Disconnecting when nothing is open is harmless. `Disconnect` simply forwards to the USB disconnect, since the SDK opens no other link that it could close. If the reader is unplugged mid-session, the read thread ends but `bUSBStates` stays set, so the next write will fail. I'll note that callers should disconnect in that case.

Tests should cover these cases. Frame splitting over reports of a given length, including exact multiples and short tails. Report ID 0 in front of every chunk. Padded input reports still producing exactly one frame in RxData. `Send` going to USB rather than serial while the flag is set. The block number wrapping at 256. Finally, disconnecting should clear the flag and stop the read thread.